The UI code that draws the aiming circle and guide lines is hard to read and maintain. Locals carry meaningless names like vector, vector2, num and uIWidget2, so it takes effort to tell which value is a start point, an end point or a radius. Render callbacks are hooked up through long Delegate.Combine casts routed through temporary variables. Int-to-float casts are spelled out where the compiler already does them. I want this code to read like normal hand-written C# without changing any runtime behaviour: same positions, widths, clip arguments and callback registration. That way future fixes to the aiming UI are less error-prone.

Right now the main update path takes data.CirclePos and data.CircleRadius and converts them with GameUtil.TransformWorldPos_To_UIWorldPos and GameUtil.WorldLength_To_UILength. The results land in locals called vector and num. Those locals then position m_CircleBg and set its width to the floor of twice the radius plus 2, clamped at zero. The line setter works the same way. It converts start_world and end_world into vector and vector2, maps them into the parent's local space as vector3 and vector4, then places bg, orients its right axis along the segment, and sets its width from the local distance. None of these names say what the value is, so anyone touching the geometry has to re-derive the meaning line by line.

The fix is purely about naming and idiom. In the circle block I rename to circlePos and circleRadius. In the line setter I rename to start and end, and use localStart and localEnd for the parent-space points. The width and rotation expressions stay identical apart from the identifiers. That matters: the width is measured between the local points while position and right use the UI-world points. Keeping that split exactly is the one place a careless rename could change behaviour, so I'm mapping the names one to one.

For the render hooks, the current code copies bg or fg into a temporary UIWidget and assigns the result of Delegate.Combine with an explicit OnRenderCallback cast. I'll write this as bg.onRender += OnRenderBg and fg.onRender += OnRenderFg. For a delegate-typed field or property, += compiles to the same Combine plus assignment, and the method group converts implicitly. The null checks on bg and fg stay as they are. I'm choosing += over a helper method or restructuring, because it's the idiomatic form and matches the subscription style being adopted elsewhere in the project. There, GameResponse.Instance.OnStartRound is switched to += and -= in the same spirit. One thing to check: onRender must be accessible for compound assignment. Since the current code already reads and writes it directly, it is.

The Vector4 clipArgs construction passes m_CircleBg.width and height with explicit float casts. width and height are integers there, so the implicit conversion to float gives the same values. The products with 0.5f are already float arithmetic, so dropping the casts changes nothing numerically.

Edge cases are minimal, since semantics are preserved. Clamping with Mathf.Max(0f, …) still guards negative radii. If a later change adds an unsubscribe path for the render callbacks, it should use -= with the same method groups. Whether one exists elsewhere in this class needs a look; I'm not adding one here.

There's no new logic to test. The useful check is a regression comparison: for fixed CirclePos, CircleRadius and line endpoints, m_CircleBg's position and width, clipArgs, and bg's position, right vector and width should come out identical. OnRenderBg and OnRenderFg should each still fire once per render when their widgets are present.